The portrait-change service, like other services, talks to the server through bare numeric custom message ids: 1006 for the set-photo reply and 557 for the set-photo request. Nothing marks which number is a server reply channel and which is a client request, so ids are easy to mix up or mistype. I want each id to have a clear, shared name, with the wire values unchanged.

Today Start registers OnRecivedSetPhotoHandler on custom callback 1006 and Stop unregisters it on 1006. The send path builds a VarStore with CS_SUB_MSG_PLAYER_SET_PHOTO and the head id, then calls Helper.Net.SendCustom with 557. The two numbers belong to different spaces: 1006 is a server-to-client reply channel and 557 is a client-to-server request. Nothing in the code says so. Registration and unregistration each repeat their own literal, so a typo in one would leave a dangling handler and no compiler would notice. Several services share channels. 402 is decoded by both the hero evolution and hero card services, and 421 is shared between the talent preview and learn services. That is why I want one central definition, not a private constant in each service.

I plan to group the names by direction, one group for server messages and one for client messages, so the constant's prefix tells you which way the message goes. The values must stay exactly 1006 and 557, so only readability changes. The panel event ids 1002 and 99001 are UI events, not network channels, and they stay as they are. The same rename applies in the other services, and any literal checks left there, such as a ContainsCustomCallBack call with a raw id, still need a look. A test should confirm that each constant equals its old number and that Start and Stop use the same id.